Snowflake lambda expressions (`x -> ...`, `(a, b) -> ...`) have three problems. The printer treats them as factors, so it can wrap a lambda in extra parentheses when it is an operand, even though the node already holds its own optional parentheses. Internal callers such as the factory cannot build the node with null checks on its members, with or without a location. `Copy(lpar: true)` and `Copy(rpar: true)` should insert the shared ANSI left and right parenthesis punctuators. Lambdas should print without the extra parentheses, build reliably, and copy correctly.

Today `SfLambdaExpression` reports `Precedence.Factor`. The printer compares that against the enclosing expression to decide whether to add parentheses. But a lambda already carries `Lpar` and `Rpar` as options, so its own parenthesisation is part of the node. Letting the printer add more can produce doubled or surprising parentheses around a lambda used as an argument. I want the precedence to be `Primary`, so the lambda counts as atomic and prints as written. The edge case I have to accept knowingly is an unparenthesised lambda inside a larger expression. With `Primary` the printer no longer protects its body, so a test should cover both the parenthesised and bare forms as operands. The summary comment above the property still talks about Factor precedence and probably needs a look once the value changes.

For construction, the only constructor I can see is the protected one that takes an `int __filler` and stores members as given. The static `MemberValidation(parameters, arrow, body)` exists and throws `ArgumentNullException` for a null member, but nothing internal uses it yet. I'll add two internal constructors, one plain and one taking `ref LocationInfo`. They run `MemberValidation` inline, as the guard in a conditional that yields `lpar`, and then chain to the existing constructors. Validation then happens before any field is set, without a separate factory step. `lpar` and `rpar` are options and are not validated, which is correct. The location overload chains to a `(ref LocationInfo, ...)` constructor, and I still need to confirm that one exists with the matching parameter order. The same pair of constructors is going onto other node types in the Snowflake, T-SQL and Postgres ASTs, so I'll keep the shape identical across them.

In `Copy`, the bare `Punctuator.Lpar` and `Punctuator.Rpar` should be spelled `global::Miberia.AnsiSql.AST.Punctuator`. Inside this namespace a plain `Punctuator` probably binds to something else or is ambiguous. Full qualification pins it to the shared ANSI tokens, matching what the sibling files do with `Punctuator` and `Keyword`. The null/true/false meaning of `lpar` and `rpar` stays as the comment describes, and `Arrow` is still carried over.

Tests should check three things. Printing a lambda as a function argument must not add parentheses. Each new internal constructor must throw for null parameters, arrow or body. `Copy(lpar: true, rpar: true)` on a bare lambda must produce ANSI parenthesis tokens, while `false` strips them.